When the camera window closes, the last-close session that gets written to disk should be the one the application keeps globally. Today `LastCloseParams.Save` writes whatever instance it is called on. The tests for saving and loading these parameters must reflect where the saved text now comes from, or they will check the wrong thing.

At present `Save` serializes `this` and writes it to the given file name, falling back to `Constants.ParameterRecord` when the name is null or empty. The tests rely on that. They build a session, or a bare `LastCloseParams` with `LastPageIndex` 3, call `Save` on it, and expect `Load` to return the same values. Once `Save` serializes `GlobalProperty.Instance.LastParams`, that setup no longer decides the file's contents. The tests would then depend on whatever the global happens to hold.

So each test must first put its session into `GlobalProperty.Instance.LastParams`, which is what the camera window does before saving on close. The round-trip test assigns the session to the global before `session.Save(file)`. The no-file-name test stores its parameters there and saves through the global. Both need the `Dictionaries` namespace imported. The tests should still pin down the round-tripped page index and matrix, and check that `Load()` with no name returns null while `Load(Constants.ParameterRecord)` reads the record. The global is shared state, so tests running in parallel could probably interfere; that needs a look.